The XY chart element reads its shared constants from several differently named groups in the global chart context: message IDs, size limits, lifecycle phases and data buffers. The element's files don't agree on which group a constant belongs to. One file uses readable names like Messages and Limits, and others use opaque holders. Please move every reference in the chart code onto the one consolidated set of groups the global context now provides, so all files build against the same definitions. Loop bounds, width clamps and the warning messages must behave exactly as they do today.

Today this file reaches into four constant groups on global.Visuelemxychart. The first is Messages, for the image-not-found and font-not-found warnings passed to Accessor.GetMessage. The second is Limits, which supplies MaxSubScales, MaxTitleParts and MaxLineWidth. The third and fourth are Components and Severities, used for the ReportError call itself. The neighbouring files reference the same concepts through other holders, such as aamq for message texts, Njq.abhc for the level count, abjk for lifecycle phases and abgo for the shared buffers. The global context is being reorganised into one set of groups, and those other files are moving onto them. So this file has to follow, or it stops resolving.

The message changes are direct. ImageNotFound becomes MessageIds.MessageId17, and FontNotFound becomes MessageIds.MessageId18. Components.XyChart and Severities.Warning stay as they are, as does the true argument to GetMessage. The warning text a user sees should be identical, provided those IDs map to the same entries. I still need to check that mapping in the message table before relying on it.

The limits need more care, because the new names don't describe how the values are used. The sub-scale loops, in the reset path and the per-level refresh, run j from 1 while j is not greater than the bound, and index Points, Series and Levels at j - 1. Those loops move to ChartSizeLimits.MinWidth. That is the constant the other files now use in place of Njq.abhc for the same level loop, so all the level loops stay bound by one shared constant. Why a width constant counts levels is unclear. What matters is that its value equals the old MaxSubScales, so slots 0 to bound - 1 stay inside the arrays. MaxTitleParts keeps its name under ChartSizeLimits and bounds the TitleParts and TitleLines loops as before. The line-width clamp for series widths, curve widths and AxisConfig.LineWidth moves to ChartSizeLimits.MinHeight. The check stays strictly greater-than, so a width equal to the cap is kept and only larger ones are cut down to it.

I'm keeping this a plain reference swap. I'm not adding local aliases or keeping the old Limits and Messages groups alongside the new ones, because that would leave two sources of truth for the same numbers. The other files point at ChartSizeLimits and MessageIds directly, and matching them keeps every bound in one place. The comments near the loops still mention MaxSubScales and MaxLineWidth. They need a look so they don't mislead readers, though they don't affect behaviour.

Other places need a look as well. Any remaining use of Limits.* or Messages.* elsewhere in the chart code must move too, or the build breaks. The global definitions have to actually expose MinWidth, MinHeight, MaxTitleParts, MessageId17 and MessageId18 with the right values. The array declarations for Points, Series, Levels, TitleParts and TitleLines should still be sized to the new bounds.

A test should check that a reset clears exactly the same number of Points and TitleParts slots as before, with none left over and no out-of-range access. A line width one above the cap should be clamped to the cap, and one equal to it left alone, for series, curves and axes. A missing image should still produce the same warning text, and a missing font (fontResult of -1) the font warning, both at warning severity.